The Zombie class no longer compiles because it tests the player's current weapon against `Weapon.EWeaponType.eWeapon_Gun`, and that weapon-type value has been renamed project-wide. Zombie's gun check should use the current name so the adrenaline check still runs only when a gun is equipped.

Right now Zombie reads the player's current weapon, calls `GetWeaponType()`, and compares the result to `Weapon.EWeaponType.eWeapon_Gun`. Only on a match does it fetch `m_GunAbilityList` from the `Gun` component. Otherwise `MyGunAblility` stays null, and the Race10 adrenaline check below is skipped. The weapon-type enum is now referred to as the top-level `EWeaponType`, and the gun member is `GUN`. That change probably came along with `m_WeaponID` becoming an enum, which is why Player now casts it to int before its reload-sound range checks. So the old qualified name no longer resolves.

The fix is just to compare against `EWeaponType.GUN`. The null-default behaviour for non-gun weapons stays as it is. I should search the other zombie and weapon scripts for leftover `eWeapon_*` references. A test should confirm two things: the gun-ability list is picked up only when a gun is held, and melee weapons still leave it null.